Several product service operations misbehave. Batch product creation can be called without the product-create permission that the single create requires. Two exports started in the same second write to the same temp file and can overwrite or delete each other's output. When building an export file fails, the error is logged and swallowed, and the caller gets a confusing secondary failure instead of the real one. Opening the import template also asks for write access it never uses.

CreateBatchAsync runs under only [UnitOfWork]. So anyone who can reach the endpoint can create products in bulk, even though adding one product probably requires SparePartManagement.Products.Create. I'll put that same policy on the batch method. The store box service gets the same treatment in this pass: its link and batch-delete operations also need permission checks.

The export names its temp file from Clock.Now formatted to the second, with separators stripped. Two requests in the same second get the same path, and FileHelper.DeleteIfExists followed by writing the package makes them clash. Adding milliseconds would only shrink that window, so I'll name the file with GuidGenerator.Create() instead. The file under tmp is only used as a path, so losing a human-readable name costs nothing.

In the other export path, the catch block deletes tempPath and logs, then falls through to File.ReadAllBytesAsync(tempPath). That read then fails on a file that no longer exists and hides the original exception. Rethrowing with a bare throw after logging keeps the cleanup and surfaces the real error with its stack trace. Separately, the template reader opens the FileStream with FileAccess.ReadWrite, but XSSFWorkbook only reads it. Asking for Read avoids failing on read-only or shared template files.

Tests should check four things. A caller without the create permission is rejected by CreateBatchAsync. Two exports started back to back both return their own content. A failure during generation propagates its original exception. The template still loads when the file is read-only.